Test classes each carry their own copy of the "reload the list in the background and wait for new rows" helper, and they spell out the one-condition grid-query dialog steps inline. Both should be shared test helpers, so list tests stay short and consistent.

Today two test classes each have a private Reload that reads dgvlist's DataSource, runs the job, pumps until the source changes and backgroundWorker1 is idle, then asserts the source is a new object. A third helper, RoadReload, repeats the same body for a list whose grid is MainList and whose worker is MyWork. Two tests also build the OneDay dialog callback by hand: they add a "并且 / field / 等于 / value" row to the dialog's MainList table and press Btn_Ok. I'm moving one Reload into the shared helper class. It takes the grid and worker names as optional parameters that default to dgvlist and backgroundWorker1, so RoadReload becomes a one-line call. I'm also adding a OneDay(form, field, value) overload on top of the existing callback version.

The shared class probably has no using for Xunit, so I'll write the assertion as Xunit.Assert.NotSame. Each removed private copy has to go, or its calls become ambiguous with the shared one. The callers need no change. The shared Reload names BackgroundWorker without its namespace, so the shared file needs System.ComponentModel imported, which is worth checking. The existing list and OneDay tests should still pass unchanged.